The scroll-position bookkeeping in the recordings list control stores its offsets in two static fields whose names misspell "Scroll" as "Sroll". The typo makes the fields awkward to search for: anyone looking for scroll-related state misses them, and the misspelling tends to spread into new code. I want these fields to be spelled correctly everywhere they are used, with no change in behaviour. The plain and detailed views must still remember their own positions separately, and must restore them exactly as they do now.

The control keeps two private static doubles, recListUcRecSrollPos for the plain list and recListUcMetaSrollPos for the detailed view. Because they are static, they survive rebuilding the ItemsSource and are shared across instances. ListBox_ScrollChanged and StoreScrollPos write the current VerticalOffset into one field or the other depending on RecListUc.DetailedView. RestoreScrollPos reads the matching field back, casts it to int, clamps it between 0 and Items.Count - 1, and calls ScrollIntoView on that item. The selection handler also writes the plain-list field from ActualHeight and SelectedIndex. The only thing wrong for this task is the spelling of the two names.

The fix is a straight rename to recListUcRecScrollPos and recListUcMetaScrollPos. I will update every read and write: the two declarations, the selection handler, the scroll-changed handler, StoreScrollPos and RestoreScrollPos. I am keeping the rest of each name, including the recListUc prefix and the Rec/Meta split, because the goal is a spelling fix, not a redesign of how the two positions are stored. Merging them into one field or a keyed structure would change behaviour, and that belongs in a separate piece of work. The doc comments already describe the fields correctly, so they stay as they are. The arithmetic in the selection handler, which RestoreScrollPos treats as an item index, is also left untouched, because mixing a behavioural change into a rename would make both harder to review.

The fields are private, so the compiler finds any reference I miss inside the class. I still need to check whether the class is partial and has another part elsewhere that touches these names. I also need to check that nothing reaches them by string, such as reflection or a XAML reference. Neither seems likely for private statics, but it is worth a search for "SrollPos" across the project before calling this done.

Since this is a rename, a successful build is the main check. If there is a UI or view-model test, it should pin down the behaviour that must not move. Scrolling the plain list, switching to the detailed view, scrolling there, and switching back should restore each view to its own index. That index should be clamped to the last item, and an empty list should leave the scroll position untouched.